In the add-tags dialog, the saved selection is wrong when a filter has been used. The same tag can come back more than once. A tag that is unticked while the list is filtered can still be returned. Saving while tags are still loading, or typing a filter before they finish loading, can also fail. Saving should return each selected tag exactly once, matching its current state, including tags the filter hides. A filter typed during loading should take effect once the tags appear.

Right now `SelectedTagIds` builds its result from three places. It takes the selected non-group tags in `Tags`, which is whatever is shown, often the flat filtered list. It adds `selectedTreeTagIds`, a snapshot taken from the tree before filtering. Then it walks the groups in `Tags` for nested children. A tag picked in the tree and seen again in the filtered list is counted twice, and the existing comment in `Save` admits this. The snapshot is also stale. If a tag is unticked after filtering, its old id is still in `selectedTreeTagIds` and gets returned.

The comment in `FilterGroups` says the flat filtered list holds the same tag objects as the tree. So `allTags`, the unfiltered tree, already carries every current `IsSelected` value. I'll collect the selection only from `allTags`, reusing `SetAllChildSelectedTags` for the nested groups. That removes both the duplicates and the stale snapshot in one step, which is better than de-duplicating the mixed sources and still trusting old state. `selectedTreeTagIds` should then be unused by `SelectedTagIds`. Whether it is still written in `FilterGroups`, and can be dropped, still needs a look.

Relying on `allTags` means it must exist. `Save` should close nothing and return early while `allTags` is null. For the same reason, `FilterGroups` should do nothing while `Tags` is null, since it can run on a keystroke before loading ends. That skips the filter, so when loading ends and `Tags` is built, any non-empty `filterText` has to be applied then.

Tests should check several cases:
- A tag picked in the tree and again in the filter comes back once.
- A tag unticked while filtered is not returned.
- Tags hidden by the filter keep their state.
- Nested selections are returned.
- Save before load does nothing.
- A filter typed during load is applied once loading ends.